In the AFD document wrapper, two things go wrong in ways callers cannot see. First, when the native library fails to create a new AFD document, CreateNewAFD still hands back a wrapper around a null handle, and the failure only shows up later and somewhere else. Second, StoreTransaction takes the stroke stream as a string, so raw binary transaction data gets converted as ANSI text on its way to native code and can be corrupted or cut short. Failed creation should raise an AFP exception straight away, and transaction buffers should reach the native store byte for byte.

Right now CreateNewAFD wraps whatever afdCreateNewAFD returns in an AFDCoreDoc and returns it without looking at it. If the native side returns a null pointer, the caller gets an object whose ptr is IntPtr.Zero. Every later call passes that null handle into the DLL, so the error surfaces far from its cause. I want to check afd.ptr against IntPtr.Zero right after construction and throw AFPException("Object Construction Failed"). The LSDocument.CreateNewDoc and StrokeCollection.LoadStrokes factories are getting the same check, so all three fail the same way. I'm checking after the wrapper is built, not before, so the wrapper's ownership setup stays as it is. That ownership handling probably copes with a null pointer on dispose, but that still needs a look.

The second problem is marshalling. Both the public StoreTransaction and the afdStoreTransaction import take the buffer as a string, and the import is declared with CharSet.Ansi. Stroke transaction data is a binary stream, so it goes through an ANSI conversion. An embedded zero byte can end the data early, and bytes outside the code page can be changed. Switching both the public signature and the P/Invoke to byte[] passes the bytes unchanged. The type argument is real text, so it stays a string. The LSReadFunc and LSWriteFunc delegates are moving from string to IntPtr for the same reason.

Because this breaks the public API, every caller of StoreTransaction has to change. Code that built strings from stream data has to pass bytes instead, and I still need to track those callers down. bufferlength stays a separate argument, so a caller could pass a length larger than the array. Tests should cover two things: creating a document with an invalid path or type throws AFPException, and a buffer with zero and high bytes stores and reads back the same bytes.